In InsertOption31, the two StringBuilders passed to GenInsert and dbManager.Insert are named sbInsertSQL and sbInsertParam. Those names suggest a full SQL statement and a parameter list. They actually hold a column list and a value list. Rename them so their role is clear, with no change in behaviour.

InsertOption31 loops over every property of the entity. For each one it calls GenInsert with two StringBuilders, the dynamic parameter object, the property name and the property value. It then passes the two built strings to dbManager.Insert along with the table name "Option31". The first builder is called sbInsertSQL, which reads like a whole statement. It is really the column portion, since the table name goes in separately. The second is called sbInsertParam, which is easy to confuse with dynParam, the object that actually carries the parameter values. Probably it holds the value placeholders. I'll rename them sbColumn and sbValue to match the order of GenInsert and Insert arguments.

This is a local rename inside one method. The order of arguments to GenInsert and dbManager.Insert stays the same, and so does the generated SQL. No other file needs to change. No new test is needed. An existing insert test, if there is one, should still pass and show that the same column and value strings reach dbManager.Insert.